The cell format dialog for a grid is an empty shell. Its constructor does nothing, so no tabs are wired up and pressing OK changes nothing. The dialog should show the format tabs (number, alignment, script, other) for the current selection and apply on OK any tab the user actually changed.

Right now PropertyForm's constructor only takes the grid and does nothing with it. It does not even call InitializeComponent, so the designer-defined tabControl never gets built. The page classes (FormatPage, AlignmentPage, ScriptPage, OtherPage) each implement IPropertyPage with Grid, SetupUILanguage, LoadPage, a Done event and CreateUpdateAction. That means the form can stay generic. It walks tabControl.TabPages, sets Grid, sets up the labels, loads state from the focused cell, and subscribes Done to the OK handler. FormatPage probably raises Done on a double-click in its date list, so that needs a quick check.

On OK, each page returns null when it is unchanged, so untouched tabs don't overwrite the selection. Every non-null action goes through grid.DoAction so it can be undone, and then DialogResult is set to OK. The designer file still needs the tab control populated with these pages. A test should pin down two things: an unchanged dialog issues no actions, and changing one tab issues exactly one action.